Adding a contact directly under Contacts, or saving a mail into a mailbox, can fail at runtime. The element passed in has probably been built against a different XmlDocument than the one freshly loaded from the data file, and inserting it throws. Separately, moving a contact group's members into the same group appears to loop without end. Both operations should complete normally and save the data file.

The insert methods load the data file into a fresh xmlDoc, find the Contacts node or the mailbox node named by boxName, and call InsertBefore with the caller's xmlElement ahead of the first Contact or Mail child. When that element belongs to another XmlDocument, which is likely because callers build it before this load, InsertBefore throws an ArgumentException about the node coming from a different document. I pass xmlDoc.ImportNode(xmlElement, true) instead, so a deep copy with all children and attributes belongs to this document. Callers keep their original element untouched, which probably doesn't matter since the result is serialized and saved right away. Someone should still check the other insert or update paths in this class for the same pattern. If the element already happens to belong to xmlDoc, importing it just inserts a copy, which is also fine.

In the group-move method, fromGroupNode and toGroupNode are looked up by name. If fromGroup equals toGroup, both resolve to the same node. The while loop keeps running as long as fromGroupNode.ChildNodes.Count > 0. Moving children into the same node never empties it, so the loop never ends. Adding fromGroupNode != toGroupNode to the guard skips the work in that case. Tests should cover inserting an element built on a separate document, and calling the move with identical group names, which must return rather than hang.